When the SmartService host runs under Mono, the first request it receives crashes it. The policy retriever endpoint sits at the bare base address on the main REST host, and that combination is what kills the process. The host also always opens on the fixed default address and service name. The host should stay up under Mono and keep answering policy requests at the root. Callers such as test fixtures should also be able to open it on an address and name they choose.

Right now `Open()` reads `ServiceInfos.ServiceAddress` and `ServiceInfos.ServiceName` directly. It builds the main `restServiceHost` and a separate `restServiceHostPdf`. It also adds the `IPolicyRetriever` endpoint to the main host, at `httpBaseAddress`, so requests to the root reach it. Under Mono that extra endpoint on the main host brings the process down on the first request. The comment in the code puts no fault on that endpoint or on the service itself.

The PDF endpoint already has its own `WebServiceHost`, so I'm following the same pattern here. I'll add a `restServiceHostPolicy` built on the same `Pelreria.WCF.REST.SmartService` type. The policy endpoint moves there, with the same binding and base address. Dropping the endpoint would break clients that fetch policy at the root, so I'm keeping it. The new host opens after the main host and before the PDF host. `Close` shuts it down under the same rule the others follow: non-null and in the `Opened` state. One edge case: if the main host opens and the policy host then fails, the main host stays open. That matches how a PDF failure is already handled, but I still need to check what the surrounding catch does with it.

I'm also giving `Open` optional `address` and `name` parameters. They default to the `ServiceInfos` constants, so existing callers behave the same. The trailing-slash normalisation then runs on whatever address comes in. A test should start the host under mono on a free port and send a request to the REST path. It should then confirm the process is still alive and still answers, and that a request to the root reaches the policy contract.